The Balloon game has no scene definition, so it cannot be built and played like the other games. The Director's game table does not list it either. Add a Balloon scene with its canvas, controller, four word balloons, a word card and a next button. That way a test can play it end to end, including popping the right and wrong balloons.

The scene table already describes games such as MemoryGame and Fishing. Each entry gives the Canvas components, the Controller components, the Children built through GameShell, and the Clicks wired from button paths to handler methods. Balloon has no entry. Because the Director's game table lacks it, the scene name cannot come from there, so I key the entry by the class name "Balloon" and note that in a comment. The canvas needs the voice module and a WordCard with its card image and text. The controller object carries CoreEngine, an AudioSource, AudioController and the Balloon component itself. Under it go four balloons made with Items. Each balloon has an Image, a Button and a BalloonMove, plus a wordText child. The next button is wired to Balloon.onNextButtonClicked.

I am not adding per-balloon clicks here. The test clicks balloons by path, so the Button on each item probably carries the handler through BalloonMove. I still need to check that. The test side needs Play to take a hook that seeds extra words before the scene loads. The test should then pin several things. Exactly three balloons become active, and one of them shows the card's word. Clicking a wrong balloon pauses the game with a score of "0". Closing the panel resumes play. Popping the right balloon pauses the game again with the panel shown.